The sprinkler auto-insert code no longer lines up with the shared DataStructure definitions. It checks drawing units and insert modes by names that those enums do not define under the same spelling. Across the project the same unit appears as Centimeters, Centimeter and Centimetres, and as Milimeters, Millimeters, Meter and Meters. Plain references to Globals are also ambiguous in places. I want the insertion routine to build against the current shared names. Each unit check and each layout mode must keep doing exactly what it does today, because sprinkler spacing and symbol scale depend on it.

Today the insertion routine reads Globals.DwgUnits to turn the metre inputs into drawing units. For a centimetre drawing it multiplies D, S and minDistanceToWall by 100 and leaves the block scale at its default. For a millimetre drawing it scales further, and the comment gives 3500 and scale 10. For a metre drawing it keeps the distances but sets scaleCoff to 0.01. It then branches on Globals.InsertAutoMode into four grid layouts. The first splits the room into equal cells with one sprinkler per cell centre. The second keeps the exact D and S and centres the grid. The third tightens the spacing in two rings along the walls. The fourth uses rounded counts at the exact spacing, with the first sprinkler half a spacing from the wall.

The problem is naming. These checks use Units.Centimeters, Units.Millimeters and Units.Meters, along with mode names Simple, WidthProportional, ProportionalDepending and Standard. The shared DataStructure enums now call these cm, mm and m for units. For modes they use CompactEvenly, MoveTheWholeGroup, CompactTheWallSprinklers and MaximumDistanceAccordingToTheNorm. Other files show the drift clearly: one file says Centimeter and Meter, another says Metres and Centimetres, and a third says Milimeters. So the call sites do not agree with each other or with the definitions. The unqualified Globals also probably collides with a same-named type reachable from another imported namespace.

I will switch every comparison to the shared names and pin Globals to DataStructure.Globals with a using alias. I prefer that to writing DataStructure.Globals in full everywhere. One other file already uses the fully qualified form, but this file reads Globals many times, and the alias keeps those lines readable. I will not add compatibility members to the enums to keep the old spellings alive. That would just preserve the inconsistency that caused this.

The real risk is mapping a mode to the wrong layout. I match by behaviour, not by name similarity. Simple becomes CompactEvenly, since it is the equal-cells layout. WidthProportional becomes MoveTheWholeGroup, since it shifts the whole exact-spacing grid to centre it. ProportionalDepending becomes CompactTheWallSprinklers, the wall-ring layout. Standard becomes MaximumDistanceAccordingToTheNorm. Comments that mention the old mode names, such as "Simple mode", "Standard mode" and the note comparing column counts with WidthProportional, need the same renaming so they stay truthful. For units, the metre scaleCoff check is a separate if after the cm/mm chain, and it has to stay that way.

Beyond this file, the other call sites need the same treatment. That includes the block-scale code that uses 10 for cm and 0.01 for m, the arrowhead sizing, and the pipe-sizing routine. The PipeType and ElemetType references there have also moved to new names. One thing still needs a look: XML serialization is in use nearby. If saved settings store these enum values by name, files written with the old names may no longer load, and that would need a migration or a note.

A test should fix, for each of cm, mm and m, the scaled D, S and minDistanceToWall and the resulting scaleCoff. For each of the four modes it should fix the sprinkler positions for a known room. Good cases are the documented examples: width 10 with D 3 gives four 2.5-wide cells in the equal-cells mode, and columns at 1.5, 4.5 and 7.5 in the norm mode. Results must be identical before and after the rename.